On the level-selector cube, dragging while a turn is still animating makes the cube jump. The next turn does not start from where the cube visibly stopped. A drag mid-turn should freeze the cube at its current angle so that the following swipe continues from there.

In LevelSelectorManager, when a drag begins while the rotation tween `tr` is enabled, the code sets `tr.to` to the old target's y plus 90 times the eased tween factor, then disables the tween. That is wrong: it adds progress on top of the target rather than the start. It also assumes every turn is a quarter turn to the right. The angle reached is `tr.from.y` plus the real span (`tr.to.y - tr.from.y`) scaled by the curve value. That also holds for left turns and for spans other than 90. So I base the stored angle on `from` and the actual delta.

While I am in this area, HomeLevelSelectorManager's reloadPanel should destroy `panelPrevious` before the new panel is created, not after. That keeps at most two panels alive, so no two tweens act on one transform.

The menu test should start a left swipe, wait briefly, and drag to interrupt it, then record the cube's y angle. A right swipe follows, and the angle just after it should lie within a few degrees below the recorded one. That shows the new turn begins from the stopped position.